On Mono, editing a cell in a masked-text column does not give a masked box. The plain text box of the base text-box cell takes its place, so the cell's mask is never applied. Editing should go through the masked box with the cell's mask and value, and the entered text should be stored back in the row.

Today InitializeEditingControl in the masked cell first calls base.InitializeEditingControl, then casts DataGridView.EditingControl to MaskedTextBoxEditingControl and sets the mask and text. Under Mono, DataGridViewTextBoxCell's base method puts its own text box in the masked box's place. So the masked box is not the control the user edits. I could try to undo that replacement after the base call, but that fights the framework. It is simpler to drop the base call and do the useful part of it myself. That means joining the control to the grid through EditingControlDataGridView, setting EditingControlRowIndex, and applying the cell style with ApplyCellStyleToEditingControl. The grid link has to come before Mask and Text are set, because the box reports every text change to its grid.

The date picker cell has the same base call and needs the same fix. It must set EditingControlDataGridView itself. A test should check that editing gives a MaskedTextBox with the column's mask. An empty cell should open as an empty mask, typed text should be stored in masked form like "12-34", and an existing value should load into the box.